Deserializing a PotentialUpdates collection leaves the reader in the wrong place. The closing wrapper tag is never consumed, and an empty, self-closing wrapper is not handled on its own. Elements that follow the collection in the document can then be misread or cause failures. Reading should leave the reader just past the wrapper in both cases.

This is the custom ReadXml for the PotentialUpdates wrapper. It calls ReadStartElement on the wrapper and then loops while IsStartElement, using an XmlSerializer for PotentialUpdate to read each child into the list. The loop stops at the first non-start node, normally the wrapper's end tag, and that tag is left unread. This breaks the IXmlSerializable contract: the caller expects the whole element to be consumed and ends up positioned on our end tag. A self-closing wrapper like <PotentialUpdates/> is a separate problem. ReadStartElement consumes it completely, so the loop would start on whatever node comes next.

My fix is to capture IsEmptyElement before ReadStartElement, and if it is true, return right away with the empty list. Otherwise I run the loop and then call ReadEndElement. I check emptiness first because the flag is no longer available once the start tag has been read. Tests should round-trip the wrapper with items, with no items as a self-closing tag, and with a following sibling element. Each should confirm that the sibling still deserializes correctly.